The ranking screen labels every row with "st", so players see "2st", "3st", "4st" and "5st" instead of proper ordinals. Each row should read 1st, 2nd, 3rd, 4th, 5th for every stage's list, including the minigame score list. Clearing saved data with the delete key also leaves the old entries on screen until the player leaves and comes back, so the screen should show the default lists right away. Finally, a result that only ties fifth place should no longer be offered a ranking entry.

Today every `if (a == N)` branch in Ranking builds its row text as `j + "st " + name + " " + value`. The suffix is hardcoded, so only the first row is correct. The ranking length is fixed at five rows, and apart from the minigame branch showing its score without the one-decimal format, the row format is the same in all four branches. So I'll add a single small array field `jyuni` with "st ", "nd ", "rd ", "th ", "th ", indexed by `i`. Each branch then swaps in `jyuni[i]` in place of the literal. A general ordinal function would be overkill here. The array only works while `rankingText.Length` stays at five or fewer; a sixth row would index past the end. That limit is worth keeping in mind. The trailing space stays inside each entry, so the spacing is unchanged.

The delete branch calls `PlayerPrefs.DeleteAll()`, but the lists already on screen were loaded earlier and keep drawing the stale values. I'll reload the active scene with `SceneManager.LoadScene(SceneManager.GetActiveScene().name)`. That reruns the normal loading path instead of resetting each array by hand, so the lists probably fall back to their defaults the same way a fresh visit does.

The result screens change alongside this. Data, Data2 and Data3 compare times with `rankingValue[4] >= clearTime`, and Data4 compares scores with `<=`. Both admit a tie with fifth place, and those become strict `>` and `<` so a tie is not entered. Their comments need updating to match. For tests, the ranking test should expect "2nd Neo 12.3" and "5th GaltaVik 2000.0" where it used "st". A minigame test should check that a score of 5 tying fifth place leaves `kousin` inactive and the input field non-interactable.